On the second lift tab, the row and column copy/paste menus of the lift relay grid do not work reliably, at least under Mono. Right-clicking a row can open no menu or the wrong one, and the clicked row can lose its selection. A column paste made after right-clicking a column header button can be lost when the user leaves the tab. Right-click copy and paste should work for rows and columns, and the pasted values should still be there after switching tabs and also be saved in the unit's lift output data. A test should guard this.

Today GTLcOutputControl's CellMouseDown attaches the context menu only to the clicked row (contMenuRow) or cell (contMenuCell). Mono's DataGridView only shows a menu set on the grid itself, so a right-click on a row shows nothing. I will also set the grid's ContextMenuStrip to the same menu at that point. CellClick calls SelectRow to put back the whole-row selection. Mono raises CellClick before its own click selection, which then selects the single cell again. So I will also call SelectRow from a new CellMouseClick handler. On Mono, CellMouseClick comes after that selection and before the menu opens. The new handler is registered in the designer file.

The column case is subtler. Right-clicking a header button such as btnColID1 does not give it focus. If focus is outside the control, pasting into a column and then switching tabs never triggers ghLc's Validating, and that event is what saves the grid into the unit data. I will have the right-click branch of the header mouse handler focus ghGridLcRelay first, the same way a cell mouse-down does. I prefer this to saving on every paste: it keeps one save path and relies on the validation the control already uses.

The test has to go through real mouse input. PerformClick on a tab or menu would skip the focus changes and the grid's own click handling, which are the cause of the bug. So the test helper Ui.Mouse invokes Control.WndProc by reflection with a button-down message followed by the matching button-up, with the point packed into lParam. In the test class, ClickTab uses GetTabRect to click a point just inside a named tab. RightClick clicks the centre of a cell's display rectangle. Switching from TAB_LIFT2 to TAB_LIFT1 and back is how the test forces the focus change that saves the values.

The test turns on GTI.UnitData.Lift, opens menuLiftSetting and goes to the second lift tab. It writes 7 into colID1 and 5 into colID3 of row 0, right-clicks row 0, checks that contMenuRow is visible and copies. Then it right-clicks row 1 through a different left column, pastes, and switches tabs away and back. It asserts two things: the grid shows 7, null, 5 in row 1, and LcOutput[1].ElevatorInfo starts with 7, 0, 5. The second check is the part that proves the values were saved. After that, focus is on the tab strip, which is exactly the case that loses a column paste today. The test right-clicks btnColID1, checks contMenuCol, copies, right-clicks btnColID2, pastes, switches tabs again and expects ElevatorInfo[1] to be 7 for both of the first two outputs.

Edge cases I should keep in mind: a right-click through WndProc depends on the control handles existing, so the form has to be shown first; Ui.Start probably ensures that. The null versus 0 difference in row 1 between the grid and the stored data is deliberate in the assertion. It probably reflects how an empty cell is saved, and I should check that against the save code rather than assume it.